When the ISP package loads in Visual Studio, its toolbar does nothing. Run ISP, Configuration, Source Analyzer, Java GUI, the status display and the process-count combo have no command handlers behind them. The package also ignores solutions being opened or closed, so the buttons never show whether a project is available. The package should hook up every toolbar command and follow the solution's lifecycle from the moment it loads. If a solution is already open at that point, it should be picked up straight away. Until then, ISP cannot be used from the IDE at all.

The package class already declares the pieces for this: fields for the solution events and for each toolbar button (_toolbarButton_RunIsp, _toolbarButton_Configuration and the others), the _numberProcessesChoices table filled in the constructor, and handlers such as UnhandledException. Nothing calls any of them. There is no Initialize override, so the buttons defined in ispPlugin.vsct have no OleMenuCommand registered against them. _dte and the IspChecker are never created either.

The work belongs in Initialize, not the constructor. Services like SDTE and IMenuCommandService are only reliable once the shell has sited the package, and base.Initialize() has to run first. There I fetch the DTE2. I build the IspChecker from it and from the ToolsOptions dialog page, so that it sees the user's saved settings. Then I register one command per vsct button. Each CommandID needs the vsct's guidIspCmdSet value. I keep that GUID in a single public static field so there is one place to match against the vsct, and it doesn't get repeated as a literal in every CommandID. The IDs come from PkgCmdIDList, and I still need to check that each cmdid there matches the vsct entries. The process-count combo needs two commands: NumberProcesses_Changed for the selected value and NumberProcesses_List for the list request. Neither needs a field. The buttons whose state changes later do get stored in fields.

For the solution lifecycle, I subscribe Opened and AfterClosing on _dte.Events.SolutionEvents. I keep that object in the _solutionEvents field, because the COM event source can be collected if only a local refers to it, and then the handlers would stop firing. I also hook AppDomain UnhandledException here so failures get reported.

One edge case matters. The package may load after a solution is already open, and then the Opened event has already passed. So I check _dte.Solution.IsOpen once at the end. If it is open, I call SolutionOpened directly. Otherwise I put the buttons into ButtonState.NoProjectOpened, so they start in a consistent state rather than whatever the vsct defaults give. Nearby, project enumeration now treats unrecognised project types as ProjType.UNKN and skips them. That case presumably matters when SolutionOpened walks the projects, and I should confirm it does.

A test should check three things. First, every command is registered under the vsct GUID with the expected IDs. Second, loading with no solution leaves the buttons in the no-project state. Third, loading with a solution already open runs the same path as the Opened event. Utils.ShowMessage can capture any message boxes so the test does not block on a dialog.